Two combat bugs need fixing. First, armour does not line up with the current roster. NewEnemy sets the iron flag from the old Toad kinds, so Beetle, Kettle and Chopper come out unarmoured. Second, when a frozen enemy thaws or is shattered, it keeps a record of which allies chilled it. An ally's later chill or jolt can then freeze it again right away. Thawed or shattered enemies should start fresh.

NewEnemy sets Iron when the kind is Toad, ToadHammer or ToadBanner. The enemy definitions now list Sootling, Puffer, Slick, Beetle, Kettle and Chopper. Their blurbs describe Beetle's iron shell and the Chopper's iron plates, so the check should name Beetle, Kettle and Chopper. Including Kettle is a judgement call, since its blurb only mentions a lid and a weak point. I'm choosing to treat the lid as plating, which puts all three heavy hitters in the armoured set. Whatever reads Iron elsewhere, such as volleys clanging off, is probably fine and only needs a quick look.

For freezing, both reset points, the shatter path and the Tick path where Frozen runs out, clear Frozen and Chill but leave ChillOwners alone. That stale owner mask probably feeds the cross-ally freeze check, so a thawed enemy can still "remember" a teammate's chill. I'll clear ChillOwners at both points alongside Chill. The alternative is to ignore the mask when Chill is zero, but that spreads the rule across readers, so I'd rather reset the state itself. The plain chill decay branch while not frozen should probably get a look too.

Tests should pin three things. Beetle and a boss Chopper are Iron and a Puffer is not. A player with nip freezes an enemy, it thaws after a long tick, and then a cold_front ally's single jolt pip does not freeze it. A shatter still unfreezes the target.